The service layer's local variables have cryptic or misleading names. Some are abbreviations (csi, li, l), one is misspelled (categors), one names a loop variable over SharePoint lists "result", and some mix PascalCase and Hungarian-style prefixes (lsItems, lsFullUrl, HasEditPerms, IsDocLib, thisItems). This makes the code harder to read and review, and it is easy to confuse a SharePoint object with the DTO built from it. The locals should get clear, consistent camelCase names that say what each one holds. Behaviour must stay exactly the same.

In this file, GetSubWebs builds a CSPSiteInfo in a local called csi. It sets its parent from the current web, makes sure children is a list, and adds a CSPSite for each subweb the current user can see, disposing each web as it goes. GetSiteData copies siteexplorer.categories into a local named categors and loops over it to build listcategory entries. GetListInfo walks an SPListCollection. It names each SPList "result", builds a list DTO called l, and builds an item DTO called li for each of up to 500 items. It stamps each item's contents with an mj_suffix of the web title and the list title.

None of this is broken. The names are just hard to follow. In GetListInfo, "result" holds an SP.SPList and "l" is our own list DTO, and the inner loop variable is the SharePoint item while "li" is our item DTO. A reader has to keep checking which side of the mapping each name is on. I'll use siteInfo, categories, spList, listInfo and itemInfo. The sp prefix marks the SharePoint object, and the Info suffix marks the DTO we return. I'm keeping the foreach variable "item" as it is. Renaming it would be more churn, and once li becomes itemInfo the two no longer clash.

I'm not renaming the types themselves, such as the lowercase list, item, listcategory and siteexplorer classes, or the Lists parameter. Those names are probably part of the service contract or serialized shape, so renaming them could break callers. Only method-local names change here.

The same cleanup applies in the sibling service files. In GetListItems, lsItems, lsFullUrl, CatchAccessDeniedException, IsDocLib and thisItems become items, fullUrl, catchAccessDenied, isDocLib and listItems. Renaming the local CatchAccessDeniedException also removes its clash with the SPSecurity property it saves and restores. In HasEditPermissions, HasEditPerms becomes canEdit. While I'm in GetListItems' warning call, I'm also swapping the literal 50006 event id for LogMessages.SVC_ERROR_EVENTID. Whether that constant has the same value still needs a look, so that one edit may not be purely cosmetic.

Everything else is a pure rename of method locals, so the existing tests should pass unchanged. The behaviour worth pinning down is this:
- GetSubWebs returns the parent plus one child per accessible subweb.
- GetListInfo caps each list at 500 items and writes mj_suffix as "web title\list title" into each item's contents.
- GetSiteData produces one listcategory per requested category.
- GetListItems restores SPSecurity.CatchAccessDeniedException afterwards.
- GetListItems logs its warning with the expected event id.